In the seller screens, the branch picker and the product picker do not stay in step with the form. When a user picks a store or a product in the box, the choice does not reliably reach the form, and after a ticket is submitted or a product is added the box can keep showing the old choice. Both boxes should show the form's value and update it when the user picks.

The branch and product PickerSearchFormView controls bind SelectedItemProperty to "Branch.Value" and "Product.Value" with the default binding mode. Unless that property declares a two-way default, which still needs a look, data flows only one way. Code that sets the value from the view model, as the existing test does, works. A real pick in the box never updates Branch.Value or Product.Value, so the ticket and the product list see nothing. I'll pass BindingMode.TwoWay explicitly on these two bindings. That keeps the fix local. Changing the control's default mode instead would affect every other screen that uses it, and those probably need the same review separately.

The edge case that matters is the reset. After a successful upload the view model clears Branch.Value, and after AddProductCommand it clears the product, so the box's SelectedItem has to go back to null too. Tests should drive the pick through the box itself. They should check that the box is empty after each upload or add, and repeat the flow twice, so a stale selection or a lost second pick shows up.